The invoice upload service has three problems. If a nominal line cannot be turned into a specification, the error is logged but the invoice is still posted without that line, so Sage gets a short invoice. A watched file that vanishes before it is read, for example because it was already processed, makes the service wait forever instead of reporting it. And after uploading a file, the service keeps it open. Failed nominal lines should stop the invoice, a missing file should be reported, and processed files should be fully released.

NominalList builds the list in a loop inside a try. The catch logs the exception and falls through to return NomItems. Any line after the failing one is dropped without notice, and the caller goes on to post what it got. The lock helper opens the file with FileShare.None and treats every IOException as "locked". FileNotFoundException is an IOException, so a missing file reads as permanently locked. Both read paths spin on `while (FileIsLocked)` with no delay and no timeout, so they never leave the loop. In ReadXMLFile the XmlReader wraps a StreamReader built from the path with default settings. Closing that reader does not close the StreamReader, so the file handle stays open after processing.

For NominalList I keep the logging and rethrow with a bare throw, which keeps the stack trace. I could return null or an empty list, but every caller would then have to check for it, and an empty list could still post a zero-line invoice. Rethrowing makes a partial list impossible. I still need to check that the callers let the exception reach whatever moves the file to failed, instead of catching and posting anyway.

For the lock check I catch FileNotFoundException before IOException and return false. The order matters because C# rejects a catch for FileNotFoundException placed after one for IOException, which already covers it. Returning false ends the wait loop, but in ReadXMLFile the reader is created before the existence check, so a missing file throws there, outside the try block. I keep the rest of the IOException behaviour, so a file still being written keeps the loop running. DirectoryNotFoundException is also an IOException and will still count as locked. That probably doesn't matter for files found in the watch folder. I also correct the comment in NominalList so it stops claiming the invoice may be posted short, and the comments in IsFileLocked and both loops so they stop claiming a missing file blocks.

For the handle I pass XmlReaderSettings with CloseInput = true, so closing the reader closes the underlying stream. I should confirm that ReadXMLFile actually closes or disposes the reader on every path. If it doesn't, the setting alone does nothing. The test should upload a file, wait for it to appear in processed, and then list the service process's open descriptors under /proc, asserting the uploaded file's name is not among them. It should also push a file whose nominal line fails into failed, so that a short invoice cannot slip through.